The reserved tenant code that maps directly to a database of the same name, instead of getting the "cyvitix.client." prefix, is spelled out as a string literal in several Cosmos DB classes. These copies can drift apart. It should be defined once and shared.

The tenant-container lookup in this service keeps its own local copy of "cyvitix.clientdbs". It compares the tenant code against that copy and uses the name unchanged as the database. Every other tenant code becomes "cyvitix.client.{tenantCode}". CosmosDbOperations<T> and CosmosDbAdditionalOperations<T> repeat the same literal. If one copy changes and another does not, a tenant could resolve to different databases depending on which class handles the call. I want all three to compare against a single shared name, IDbOperations<T>.ClientContainerName, so that every implementation of the interface reads the same value.

Since the comparison only succeeds when tenantCode equals that name, I can return tenantCode itself for the database name rather than the constant again. Behaviour only stays the same if ClientContainerName holds exactly "cyvitix.clientdbs", so I still need to check its value. Caching per tenant code is unaffected. A test should check that the reserved code resolves to an unprefixed database name, that any other code gets the prefix, and that all three classes agree.